The Android binding exposes the Mapbox listener types under a `Com.QuavaVo...` namespace. The Java packages they register against are `com.mapbox.maps...`, and consumers expect the C# names to follow them. The goal is for the listener and event-data types to live under `Com.Mapbox.Maps...`, so that code written against the Mapbox API resolves.

The `OnSourceDataLoadedListener` implementor sits in `Com.QuavaVo.Plugin.Delegates.Listeners`. Its `OnSourceDataLoaded` parameter type is `Com.QuavaVo.Extension.Observable.Eventdata.SourceDataLoadedEventData`. The XPath comment and the `Register` JNI path, however, point at `com.mapbox.maps.plugin.delegates.listeners`. The managed namespace is the only part out of line. The fix is to rename it to `Com.Mapbox.Maps.Plugin.Delegates.Listeners` and to point the event-data parameter at `Com.Mapbox.Maps.Extension.Observable.Eventdata`. I leave the JNI strings and the implementor's handler-copy logic untouched.

The rename has to cover every file in one pass, or the code will not compile. That means the interface, its invoker, the sibling implementors for source added/removed and render frame started, and the map idle interface. The interface's `Register` attribute names the invoker type and a handler method such as `GetOnSourceDataLoaded_Lcom_quavavo_...`. That handler name must match the invoker exactly, or dispatch from Java fails, so both sides move to `..._Lcom_mapbox_maps_...` together. The assembly name `QuavaVo.Binding.Android` stays as it is. A test should fire a source-data-loaded event from Java and check that the managed handler receives it.